The image processor throws an ArgumentException during cleanup when a stream, frame, visitor or transmitter it tries to release is a plain managed object that implements the expected interface rather than a real COM object. This happens with managed adapters or test doubles. Cleanup should release genuine COM objects as it does today and leave managed ones alone, so that loading, thumbnailing and saving no longer fail during teardown.

Every cleanup path here calls Marshal.ReleaseComObject without any check. That covers the read_stream in the three finally blocks, the locally created frame (only when it differs from the caller-owned ImageFrame) and the thumbnail_frame after CopyToBuffer. ReleaseComObject throws ArgumentException when its argument is not a COM object. So when any of these interfaces is backed by a managed class, the release itself fails. In a finally block that can also hide the real result or the real exception. The same pattern shows up in the writer's FreeWriter, the executor's result_frame and m_cleanup_frame handling, the saver's ultimate_frame and img_transmitter, and the batch's Transmitter release, so I am fixing all of them together.

I am guarding each call with Marshal.IsComObject. The alternative is one shared helper, but a per-call guard keeps every ownership comment and condition exactly where it is, including the ImageFrame != frame rule, where the guarded release becomes the body of the existing if. IsComObject throws on null, just as ReleaseComObject does, so the existing null checks stay in place and I am not changing null behaviour. Tests should pass a managed implementation of a stream and a frame through load, convert and thumbnail, and confirm that no exception occurs and the bitmap comes back. They should also confirm that real COM objects are still released and that a caller-owned ImageFrame is never released.